OpenWindowConnection is supposed to close any earlier connection overlay before it opens a new one. It never records the window it creates, so every call opens one more overlay. Retry paths also have to pass a retry action to the internet-unavailable error window even when they have none.

OpenWindowConnection closes whatever _windowConnection holds, then loads "Windows/WindowConnection" from Resources, instantiates it and returns the WindowConnectionController. It never assigns that controller back to _windowConnection. The doc comment even says the next call finds nothing to close, so the overlays pile up. The fix is to store the new controller in _windowConnection before returning it. I will also update the summary so it says the window is kept.

The other part is small. OpenWindowErrorInternetUnavailable currently needs a System.Action. I will give retryAction a default of null so callers with nothing to retry can leave it out. Window.Init then gets null, and I still need to check that Init handles a null retry action. A test should call OpenWindowConnection twice and check that only the second window is still present. It should also check that the error window opens without a retry argument.